The client's version check concatenates major and minor digits, so "1.10" becomes 110 and outranks "2.0", which becomes 20. An up-to-date player can be told to reinstall, and an outdated one can slip past. Versions should be compared numerically, major first, then minor.

Right now the check splits versionNeed and currentVersion on dots and glues the first two parts into one string before parsing it. That only gives the right order while every part has one digit. Once a minor reaches two digits it falls apart: "1.10" turns into 110 and beats "2.0" at 20, so a player on 2.0 with a requirement of 1.10 gets the reinstall alert wrongly. The reverse also happens, and a stale client passes. Concatenation can't be patched, so I'll parse major and minor separately. The reinstall condition becomes: current major is lower, or the majors match and the current minor is lower.

The code still reads only indices 0 and 1, so a version with fewer than two parts still throws, and I'll say so in the comment. Parts past the minor stay ignored. Tests should check that 1.10 is not older than 1.7, that 2.0 against 1.10 gives no alert, that 1.7 against 1.10 does, and that equal versions pass.